In this offset modifier the custom fill value is clamped against hard-coded 0 and 100. The other modifiers already clamp against named limits. The bounds should come from the same named values so that all modifiers agree, and so that changing a limit later takes one edit instead of several.

Right now this modifier validates its inputs and then returns false when both iXOffset and iYOffset are zero. Before that it clamps eFillStyle to the range Minimum through Wrap, and it clamps fCustomFillValue with the literals 0 and 100. Elsewhere, the fill-region and flatten-edges modifiers already use a named maximum such as FillRegion.CUSTOMFILLVALUE_MAXIMUM and are also moving their lower bound to CUSTOMFILLVALUE_MINIMUM. Here the numbers are written out inline. If the shared limits ever change, this file would silently keep its own range.

I will refer to CUSTOMFILLVALUE_MINIMUM and CUSTOMFILLVALUE_MAXIMUM in this class. I have to confirm that both constants are reachable here, either declared on the class or inherited from a common base. If they are not, I need to add them with values 0 and 100 so that behaviour stays identical. A test should pin that a value below the minimum and a value above the maximum each clamp exactly to the constant, and that values inside the range pass through unchanged.